The unit converter tests only check currency conversion for the base currency unit and simple currency-per-mass units. Nothing covers a unit that is a scaled multiple of the currency, such as thousands of euros, or a rate built on top of one, such as thousands of euros per kilogram. Those should convert to another currency with the same scale applied. The tests also never check what happens when the converter's unit table is created a second time. A repeated create should give a clean table that converts exactly as the first one did. We want both behaviours pinned down by tests.

Today `SetUpMetricInEuros` builds the euro-based unit list inline, creates a `StandardUnitConverter` over a rate table with USD at 1 and EUR at 0.8, and installs it as `UnitConverter.Current`. The conversion test asserts that a price comes out as 0.8 EUR/kg and that 10 of `currency` converts correctly to USD. Every currency-bearing unit in the list is either `currency` itself or `currency` divided by a mass. So the path where currency is buried inside a scaled definition is never exercised, and neither is a repeated call to `Create`. If `Create` appends to existing state, or leaves cached results from the first build in place, a second build could give wrong or duplicated results without any test failing.

I want to add a `kcurrency` unit defined as 1000 times `currency`, and a `kcurrency/kg` unit built from it. Converting 1 `kcurrency/kg` to USD should then give 1000 × 0.8 = 800. That checks both the scale factor and the exchange rate through two levels of definition. For the rebuild, I need to hand `Create` the same unit list again. The natural move is to pull the list into its own helper, `MetricUnitsInEuros`, which returns a fresh list on each call. The setup method then keeps only the rate table, the converter, and `UnitConverter.Current`. A fresh list each time is probably better than reusing one instance, in case `Create` keeps or changes what it is given.

After the density check, the test calls `Create` again on the same converter with the same units. It then asserts that 10 `currency` still converts to 8 USD. A value of 8 after the rebuild shows the table was rebuilt from scratch rather than layered on the old one. Whether the converter itself needs fixing for either case is something I still need to check against its implementation.